The TV icon drawn above each building is placed only by an x/y offset per direction, so there is no way to choose which frame of the sign graphic it starts from. Each direction's entry should also say its starting sign frame, so icons animate or face correctly per orientation.

Right now TVICON_POS holds two entries, one per direction, each a pair of x and y offsets: 8, -50 and -8, -50. Whatever draws the TV icon probably reads index 0 and 1 of the chosen entry and takes the frame from somewhere else, likely a fixed value. I want the starting sign frame to be data kept next to the position, the same way the other per-direction tables in this class are plain int arrays. So I'll add a third element to each entry and note in a comment that it is x, y, first sign frame. I'll set it to 0 for both directions for now, which should keep current behaviour the same.

I'm widening the existing table instead of adding a separate frame array. That keeps one source of truth per direction and avoids two arrays drifting out of length sync. The rendering code that uses TVICON_POS still needs a look so it reads index 2 as the base frame. Any code that checks the array length or unpacks the entry as exactly two values must accept three. A test should confirm that each entry has three values and that with frame 0 the icon draws at the same place and frame as before.